The null checks in WorkQueueDispatcher and QueuedInvocation cast their delegate and array arguments to Object before passing them to ArgumentGuard.RequireNotNull. The casts do nothing and add noise. The guard calls should read plainly, the same way they are being tidied across the codebase, and behave exactly as before.

Post, PostSecondary and the QueuedInvocation constructor each call ArgumentGuard.RequireNotNull, and each call wraps its argument in an explicit (Object) cast. The method is a Delegate and args is an Object[], so both are reference types. They convert to Object implicitly, and the cast adds nothing. It looks like leftover ceremony, and it suggests an overload question that probably does not exist. I plan to drop the casts and keep the message lookups through StringTable.Get exactly as they are.

One thing to confirm is whether ArgumentGuard has a generic or more specific overload that the bare argument would now bind to instead of the Object one. I expect the null check to behave the same either way. The rule that a null args array is rejected stays as it is, and parameterless delegates still need an empty array. A test should show that a null method or a null args array still throws with the same message, and that valid input still enqueues.